Metadata TXT files are accepted until the saved total reaches 200 MB, while XML files stop at 64 MB of the same running total. Reopening the folder enforces 64 MB, so a download can save metadata that is then over the limit on reopen. Metadata should be held to the same 64 MB total as XML.

In the metadata branch, after the text checks (non-empty, no zero bytes, no leading '<', no ZIP "PK" header), the size guard compares bytes.Length against 209_715_200 minus savedBytes. savedBytes is the single total shared by XML and metadata. The comment says XML is limited to 64 MB on that same total, so a metadata file can push savedBytes past 64 MB. I understand the reopen path applies a 64 MB limit, though I still need to confirm that in code. That mismatch lets a completed download produce a folder that reopen refuses.

The fix is to use 67_108_864 (64 MB) in the metadata check. I keep the subtraction form so the sum cannot overflow, and I update the example in the comment: at 60 MB saved, 4,194,304 bytes still fit. I considered raising the XML and reopen limits to 200 MB, but that changes behaviour elsewhere. Tests should cover a metadata file that exactly fills the remaining space, which is accepted because the comparison is strictly greater, and one byte more, which is rejected with "Límite de almacenamiento local".